The filter panel on the address screen offers fields that may not all work. If a field is not a real column in the query that loads the addresses, filtering on it can fail, or the grid can show rows that do not match the count label. Every offered field should filter, and the grid and the count should agree, both for a single address list and for the all-lists view.

The campaign screen shows the failure mode. Its Address_List was filled in row by row after loading, so a filter on it had no column to match. That code now moves the value into the SQL. I want the address screen held to the same standard, and the fields its panel lists are the contract. A filter naming any of them is spliced into both the row query and the count query. Those two queries, or the query for the all-lists view, may be built differently, so a field could work in one place and break in another. I still need to check how the subscriber queries are built for one list and for all lists.

Rather than hand-picking fields, the test reads the panel's own field keys through the shared reflection helpers. It applies a "NotEmpty" condition to each, because that operator fits every field type and still forces the column to exist. The data includes an unsubscribed address on the list, so fields drawn from the unsubscribe table have something to match. RecordViewOnPage is set to 1000 so every matching row lands on one page, and the emails in the grid can be counted against labelSubscriberCount. The test runs once with the "Panel" list and once with the all-lists entry. It pins down that each field filters without error and that the rows and the count agree.